The intercept screens, such as the microdeposit verification prompt, need their labels, titles, accessibility text and success or error messages looked up by name in the app's text store. The resource helper offers no call that does this. When a name has no text yet, the screen should show the name itself, not a blank.

The helper interface has several lookups with default bodies. GetKeyValueAsString reads TextResources.ResourceManager under the current culture, GetResourceCultureValueByType and GetValueByKey forward to it, and GetValue forwards to GetResource. None of them is documented to fall back to the key when nothing is stored, and the intercept screens need that. Those screens will refer to their names through the ResourceKeys.Keys constants, which cover the account name, close, remind-me-later and verify-microdeposit accessibility labels, the HomeController micro-verify alert title and description, the generic system error, the microdeposits success message and the nickname label.

I'll add a GetKey default member that forwards to GetFromDictionary, as GetResourceCultureValueByType, GetValueByKey and GetValue forward to their backing lookups. It will not go straight to the ResourceManager. I still need to check that GetFromDictionary returns the key itself on a miss, since the doc comment promises that.

The intercept view models should probably call GetKey with those constants. A test should pin down two cases. A present key must return its stored text, and a missing key must return the key string unchanged.